The slide test currently ends by jumping off the slope. That never checks what happens when a slide simply runs out on flat ground. We need coverage that the slide ends by itself at the slope's foot and the hero keeps running. The slide distance should still be counted and attacks accepted afterwards.

Right now the slope test in MovementTests confirms the hero is sliding with a downward velocity below -2. It then sets DoJump and checks three things: the slide ends, the Jump bool is set, and total_meters_slide_mission falls between 0.3 and 2. That only covers a slide cut short by a jump. It says nothing about the common case where the slope flattens out and the slide should end by itself. If that exit leaves the Slide bool on, or stops the controller from accepting input, the test would still pass.

I want to drop the jump and instead use TestLevel.RunUntil to wait up to 2 seconds for IsSliding to go false. Then I'll assert three things: the Slide bool is cleared, HeroAt.x is past 5 so the hero really reached the flat ground, and after a crossfade into Running the slide meters fall between 0.5 and 3. That range is wider because a full slide covers more ground than one cut short. Finally I'll set DoAttack and check that the Attack bool is set, which shows the controller left the slide state.